The data seeders for the system attribute definitions, such as the barcode ("Código de barras") and reference number ("Número de referencia") fields, no longer build against the current attribute definition API. They need to compile again and still seed the same fields, so that seeding can run.

This seeder builds two system attributes through `AttributeDefinition.CreateSystem` and passes the named arguments `availableForForm: true` and `userDefined: false`. The overload it binds to probably now names that parameter `awaiableForForm`, a spelling whose origin is unclear, and probably no longer takes `userDefined` at all. That would break the build on both calls. The `Pelbefen.Shared.Common.Attributes` import also looks unused or gone now that the enums resolve from the other namespaces, so I'll drop it. I could fix the spelling in the factory instead, but that changes a shared signature and every caller. Matching the current name keeps this fix small.

The same errors probably appear in the sibling seeders: the other `CreateSystem` callers, and those that still use the old data and control type members or assign the module enums directly. Those need a matching pass.

A test should pin down what still matters here. Both attributes must still seed with required false, unique true and available for form true. They must also end up not user-defined, which I should confirm the factory now sets by default.